The frequency-response calculation distorts both the input and output signals. Each windowed segment should have its mean removed before the window is applied, but today the mean is subtracted after windowing. That leaves a DC and window-shaped artifact in the computed spectra, so plotted responses are wrong, especially at low frequencies.

In the windowed segment loops, x[i] is computed as win[i] * in_val[i + increment] minus sum_of_window / window_length, and y[i] is built the same way from out_val. Operator precedence means the window multiplies only the raw sample, and the segment's mean is subtracted afterwards as a constant offset. The intent is clearly to remove the mean first and then taper, so the subtraction has to sit inside the window multiplication. Judging by its name, sum_of_window is probably the sum of the samples in the current segment, accumulated in the loop just above, though that is worth a look.

Parenthesising the difference is the smallest correct fix. Both the in_val and out_val paths carry the identical mistake, so both need it. A good test feeds a constant signal through either path. Each windowed segment should then come out all zeros. Under the current code it comes out as the window shape minus a constant.